GetCellRangeReference on a cell is documented to return null when the cell holds no reference formula. Today it always goes ahead and resolves a range, even for a cell with a plain value or nothing in it. Callers rely on the null to tell reference cells apart from ordinary ones.

Right now GetCellRangeReference wraps whatever OMU.GetRangeFromReference returns for m_range, and it does not check first whether the cell has a formula. Cells that are constants or empty are passed straight to the resolver. That contradicts the doc comment, which says the result is null when the cell holds no reference formula. What the resolver does with such a cell probably still needs a look, but the method itself should not depend on it. The fix is to check m_range.HasFormula first and return null when it is not true. HasFormula comes back as an object, and on a multi-cell range it can be DBNull for a mix, so I compare with true.Equals rather than casting.

I considered reusing IsCellRef as the guard. Checking HasFormula is the broader test, though, and it leaves the resolver to decide what counts as a reference. A test should cover three cases. A cell with ='Sheet1'!$B$2 returns a range. A cell with a constant returns null. An empty cell returns null.